The Exact Online plugin's service layer is inconsistent in how it reports outcomes and shapes its results. A completed document send is logged under a type named after the operation, at the plain information level, so successful sends do not stand out from routine entries in the log view and are grouped apart from related document activity. The tuple results of the invoice PDF, credit note PDF and manual document-send methods use lowercase element names, while the rest of the plugin uses PascalCase. The log categories and levels, and the element names, should be consistent across the plugin.

Right now, when a sync record's document is sent successfully, ExactOnlineService sets DocumentSentOnUtc and writes a log entry with ExactLogType.SendDocument at ExactLogLevel.Information. The message carries the invoice prefix, invoice number, order number prefix, CustomOrderNumber, the completed status text and the joined messages. An order note with similar text follows. The rest of the plugin is moving to a smaller set of domain-based log types, such as Connection, PaymentStatus, CreditNote and, here, Document. It is also adding a Success level for completed operations, while keeping Information and Warning for others. Under that scheme this entry should be Document with Success. I keep the message text and the orderId argument exactly as they are so only the classification changes.

The three public methods GetInvoicePdfAsync, GetCreditNotePdfAsync and SendDocumentManuallyAsync return tuples with elements named content, fileName, error and record, error. Elsewhere the convention is PascalCase, for example (bool Success, string Error) and (ExactRefundSync Record, string Error) for the refund counterpart. So I rename the elements to Content, FileName, Error and Record. I don't change the element types or their order. I could leave the names alone, since positional deconstruction doesn't care about them. But callers that read the result by member name, probably controllers and views, would read inconsistently. Matching SendRefundManuallyAsync's Record naming also lets both manual-send paths be handled the same way.

The renames are compile-breaking only for code that uses the named members. The interface IExactOnlineService probably declares these signatures, so it needs the same element names to stay consistent. Callers that access .content, .fileName, .error or .record need updating, and I still need to search for them. Callers that deconstruct by position keep working. The log type change depends on ExactLogType gaining Document and ExactLogLevel gaining Success, which other parts of this work introduce. Anything that filters or displays logs by the old SendDocument value also needs a look. That includes admin grid filters, localized names, and possibly stored data if the enum is persisted as an integer.

A test should confirm that a successful send logs exactly one entry with type Document and level Success for the right store and order id, with the message text unchanged. It should also confirm the order note is still added. Compile-level checks, or a small test reading result.Content, result.FileName, result.Error and result.Record, would pin the tuple names.